Lines saved to a project with the KGRR group code cannot be reopened from the project window. Other families such as KG and DBBRR open their own calculation screen with the stored line data, but KGRR lines are not handled there. The project window should open KGRR lines in the KGRR screen so users can review and edit them like any other line.

In frmProyecto, reopening a line goes through a Select Case on the group code. Each case builds the matching form with the same arguments: tecnicoLinea, Me, idProyecto, idMaster, unidades, precio, pos1, pos2 and observaciones. "KG" has a case that builds frmKG, and "DBBRR"/"DBB-RR" share one that builds frmDBBRR. "KGRR" has no case of its own, so its lines fall to whatever the Select does when nothing matches, and the KGRR screen never opens.

The fix is a "KGRR" case that builds frmKGRR with the same argument list, next to KG. I am not adding "KGRR" to the KG case, because KGRR has its own screen. I still need to confirm that frmKGRR has a constructor with this signature, and which string the KGRR screen writes to Grupo when it saves. If it also saves a hyphenated form, as DBB-RR does, that spelling needs the case too. A test should save a KGRR line, reopen it from the project window's line toolbar as the ZMD test does, and check that frmKGRR opens with the saved values.